Sport popups don't work in the host. The eyecatch popup's in clip has nowhere to fire its finish event, so a sport never starts after it. The sports-ready panel has no default clip to wait out. Every registered popup needs its own in and out animation, with clip events reaching the popup's script. A popup's finishing hook also needs to see a complete popup, so the sports can be driven end to end.

Today `Popup` goes through `Register`, which runs the caller's `finish` hook before `Panel`. `Panel` only defaults the in and out names and adds the "In"/"Out" clips when `animationObject` is already set. So a popup whose prefab names no animation object gets no animation at all. When one is named, it can sit on another object, and Unity delivers animation events only to scripts on the animation's own GameObject. The eyecatch's "OnEyecatchFinish" event on its "In" clip would therefore never reach `UIPopupPanelEyecatch`. The sports-ready panel also wants a "Clip0" to make its default clip, which nothing provides.

I'll have `Popup` register through `EngineLoop.RegisterPrefab` and build the popup itself. It adds the script, calls `Panel`, then `Fill(component, root, 0)`, and only then runs `finish`, so hooks can rely on `animationObject` and its clips. When no animation object is set, `Panel` now adds an `Animation` on the panel's own object. It sets the names to "In"/"Out", adds the ordered clips "Clip0" onward up to `OrderedClips`, and then adds "In" and "Out". An already-set animation object is left alone. `ScenePopup` should follow the same order. Tests should check that the eyecatch fires its finish event and starts the sport, and that the sports-ready panel gets "Clip0" as its clip.